In the menu item press test, the mouse-down and mouse-up events for each item are built with the same pointer coordinates written out twice. A future edit could update one and not the other, so the press and release would no longer match. Both events should share one pointer.

Inside the loop over items, the test raises OnMouseDown on items[i] with Pointer(items[i].Bounds.X + 4, items[i].Bounds.Y + 4). It then checks Pressed and samples the washed colour at pixel (4, 3). After that it raises OnMouseUp with a second Pointer call built from the same expression. The release is meant to land where the press did, but only the repeated code keeps that true. If the offset changes in one place and not the other, the mouse-up could fall outside the item and the test would quietly exercise something else.

I will build the MouseEventArgs once per iteration, as a local named pointer, and pass it to both Raise calls. That states the intent and removes the duplication. The rest of the loop stays as it is: the Pressed assertion, the Near colour check, and the disable-and-select path that asserts Canvas. Reusing the same MouseEventArgs object for both events should be fine. Raise probably only reads the event args, though I should confirm nothing mutates them between the calls. The assertions themselves do not change.